The damage-over-time poison ends after about half its duration, because time is counted twice. It also does no damage when the attacker has no level, since level 0 turns the damage multiplier to zero. Poison should last its full ttl, and level should add to base damage rather than replace it.

In UpdateStatusEffect, base.UpdateStatusEffect(dt) already advances m_time and checks it against the ttl. My override then adds dt to m_time a second time, so an effect with a 10 second ttl expires after about 5 seconds. I am removing the extra increment and leaving the base class as the only clock. The per-tick timer and the repeat-message timer stay as they are.

When m_useSEManLevelValues is off, m_damageModifier is set to m_itemLevel * m_levelDamageModifier, so level 0 makes it zero. I want 1f + m_itemLevel * m_levelDamageModifier instead, so the level acts as a bonus on top of the base damage. The boss's poison values in the tests and the demo need to come down from 10 to 1 so the totals stay sensible.

The tests should check several things. The effect is still active just before 10 seconds and gone after. There are eight ticks and four repeat messages. A level-0 attacker deals base damage, and the life drain follows the new per-tick damage.